Our in-process forum test harness cannot drive pages that live in a subfolder, such as User/ControlPanel.aspx. These requests get mangled today, so the user area, private messages and profile pages cannot be tested through the forum's pages. We need them to reach the right page so those tests can run.

ForumWorkerRequest derives from SimpleWorkerRequest and passes the page and query to the base constructor. On the request side it only overrides the verb, headers, cookies and body. With a page like User/ControlPanel.aspx, SimpleWorkerRequest treats the first segment as the file and the rest as path info, so the request resolves to the wrong file path. I could rewrite the page strings passed in, but the tests naturally write "/User/ChangePassword.aspx". The simplest fix is to have the request report the whole page as its path.

So I keep the page in a field. GetUriPath returns "/" plus the page, and GetFilePath returns the same value. GetPathInfo is empty. GetFilePathTranslated combines the app's physical root with the page. Pages at the root should behave as they did before. I'm not sure how Path.Combine treats a page that carries a leading slash, so that needs a check. The new user-area tests, including profile, password change and messages, show whether folder pages now resolve.